The X-ray toggle on the player does not reliably put things back. When it is switched off, renderers under the player that share a name end up with the wrong material, because the saved originals collide. The component can also raise errors when it is created, because of how the X-ray shader is looked up. Turning X-ray off should return every mesh renderer, skinned or not, to exactly the material it had before. The component should also start cleanly, so the effect works without errors.

Right now the component keeps each renderer's original material in a dictionary keyed by the GameObject name. In Start it walks every SkinnedMeshRenderer and MeshRenderer under `me` and stores `smr.material` or `mr.material` under `smr.name` or `mr.name`, skipping any name already stored. Player rigs often repeat names like "Body" or "Mesh" across child objects. When they do, only the first renderer's material is kept. On restore, every renderer with that name gets the first one's material. That is the wrong-material bug. Keying by the Renderer itself fixes it, since each component instance is unique, and the restore loops can look it up the same way. I considered making the names unique by building hierarchy paths. That is more work and still breaks if things get renamed, so the component reference is the better key.

The second problem is the field initializer `xray = Shader.Find(...)`. Unity does not let you call that API from a MonoBehaviour field initializer or constructor, and that is probably the source of the startup errors. I'll make the field a plain declaration and do the lookup at the top of Start, before anything uses it. Since it stays public, an Inspector value will be overwritten by the lookup. That is fine here.

There are edge cases. A renderer that is destroyed leaves a stale key, but the restore loop only looks up renderers that still exist, so that is harmless. Renderers added after Start still fall through to the existing else branch, same as today. For testing, I'd build a player with two child renderers that share a name but use different materials. Then toggle X-ray on and off and check that each one gets its own material back. A separate check should confirm that the component can be created without errors.